Several test classes each carry their own private helper for building a room object (sprite, box collider, layer) and for selecting and using an inventory item. The copies have drifted apart in parameters, layer choice and which slot gets selected. The tests should share one consistent version so every test sets up objects and uses items the same way.

Today the puzzle tests, RoomTests and StageEndTests each define a static Thing<T>. The puzzle one always puts the object on the "Object" layer with its sprite disabled. The RoomTests one picks "Item" for Obj_Item, takes sprite and active flags, and also sets affectedObjs to an empty array. The StageEndTests one takes no x at all. The two Use helpers differ as well. The puzzle one keeps selecting every matching slot instead of stopping at the first. The RoomTests one always gives the item and then selects the last index of its id. I am moving one version into the shared base next to Press. It takes name, optional x, sprite and active flags, chooses the layer by type, and is constrained to Component. Use gives the item only when missing and selects the first matching slot, then stops.

Callers have to adapt. The puzzle tests now pass false for the sprite, and StageEndTests passes active by name. The shared Thing no longer fills affectedObjs, so RoomTests objects that relied on an empty array still need a look. Tests should confirm that a used item ends up selected and consumed, and that Obj_Item objects land on the Item layer.